The Modbus 0x41 user-function wrappers name their sub-functions by number and hex code, for example UF_105_0x69. That tells a reader nothing about what each call does. The NO_MODBUS_ERROR name for the success result is also confusing. Callers should use self-describing names so the exchange code can be read and maintained without cross-checking the protocol table.

Right now ApplyFileConfigMelissa calls ExecuteUserFunction with MB_SubFunctions.UF_105_0x69 and returns early when the result equals MB_ErrorCodes.NO_MODBUS_ERROR. The other wrappers follow the same pattern with UF_31_0x1F, UF_32_0x20, UF_33_0x21, UF_25_0x19, UF_50_0x32 and UF_51_0x33: open, write and read file, read log entries, and backup count and info. Because the names only encode the number, the purpose of each call has to be worked out from context. The new Melissa 2.0 exchange class will call many of these, so meaningful names matter more now.

I am renaming the enum members rather than adding aliases next to the old ones. Keeping both sets would leave two ways to spell the same code. For this wrapper, UF_105_0x69 becomes MB_APPLYING_MELISSCONFIGURATION_FILE and NO_MODBUS_ERROR becomes NO_ERROR. The logic stays the same, including the handling of error 0xD3 and codeError. The enum definitions and every other reference to them probably need updating too. The build is the real check here. A test should confirm that each new name keeps the same numeric sub-function code.